The front-end classes each name ports and Rx switches in their own way. This one uses `Rx1`/`Tx1` with `External`/`Direct` switches, while the CBUS and fixed single-port front ends use `P1`/`P2` and `Switch0`. Callers, configuration and tests cannot treat front ends alike, and a port chosen for one unit means something else on another. I want one shared vocabulary: ports `FrontPort.Port1`/`Port2`, a real switch `RxSwitch.Switch1`, and no switch `RxSwitch.None`. The check for an empty frequency range should also work the same way everywhere. A simulated instrument should then build from every shipped configuration and switch ports like real hardware.

Today this front end reads its band setup from `config`. It merges the port list into the low and high Rx bands and into each Tx band per `TransmitterID`. It skips a band when its kHz range is null or empty, and it tests that with an `IsNullOrEmpty()` extension call on the range. It then picks the Rx switch from the port count. With more than one port it uses `RxSwitch.External` and records `FrontPort.Rx1` as the switch state. With one port it uses `RxSwitch.Direct`. `m_txPort` starts at `FrontPort.Tx1` and `m_rxPort` at `FrontPort.Rx1`. The `RxPort` setter writes into `RxSwitchState` only while the switch is `External`.

The root problem is that the port and switch enums are being unified across front ends. Elsewhere `P1`/`P2`/`Switch0` are becoming `Port1`/`Port2`/`Switch1`, so this class's `Rx1`, `Tx1`, `External` and `Direct` have to map onto the same members. External becomes `Switch1` and Direct becomes `None`, matching what the CBUS front end does. Tx and Rx stop having distinct port members: both start on `Port1`, because a port is a physical connector that either direction can use. The only behavioural rule to keep is in the `RxPort` setter. The switch state follows the port only when a real switch exists (`Switch1`); with `None` it stays at `Port1`.

For the range checks I am moving to the static `Range.IsNullOrEmpty`. The other front ends and the new tests use it through a `Range = Gardezo.Platform.Range` alias. That alias is probably needed because `Range` alone clashes with `System.Range`. Here I qualify it as `Platform.Range`, which resolves to `Gardezo.Platform` from inside this namespace. I could add the alias instead, but the qualified name keeps this file's usings untouched. Either way the ambiguity is gone, and a null range is still treated as empty, so band skipping behaves as before.

I need to look at everything else that still names `Rx1`, `Tx1`, `External`, `Direct`, `P1`, `P2` or `Switch0`. That includes the `Bpim` port-switching code, configuration parsing of the XML files, and any UI or back-end mapping. The enum definitions themselves change with this. Comments that still say "P1" in the other front ends are harmless but could be refreshed.

Tests should pin down a few things:
- Every shipped configuration builds a simulated front end with non-empty Rx band ranges.
- The 1800 band lists `Port1` and `Port2`.
- `SetPorts` to `Port2` leaves `TxPort`, `RxPort` and `RxSwitchState[RxSwitch]` all on `Port2` when a switch exists.
- A configuration file round-trips `RxSwitch.Switch1` and the port lists unchanged.